The example program for the device driver gives no way to see the driver's own log output, so when something goes wrong while running it, there is nothing to diagnose from. It should accept one optional log level on the command line (e.g. DEBUG or INFO) and then print the driver log to standard error from that level up. Without the argument, behaviour stays silent, as today.

Today Main takes no arguments and goes straight to constructing CDeviceDriver with a CFieldDevice and wiring MessageToUser to Print. The driver probably logs through log4net, but nothing in the example configures a repository, so everything it logs is dropped. I want the log on demand without disturbing the example's normal output, which goes through Print. So the log goes to standard error and only when an argument is given. I configure it programmatically: take the Hierarchy from LogManager.GetRepository, attach a ConsoleAppender targeting ConsoleError with a short pattern layout, call ActivateOptions, set the root level and mark the repository Configured. That is simpler here than shipping a config file.

The argument is looked up in LevelMap by name. An unknown name probably yields null, which I believe leaves the root level unset rather than failing. That still needs checking. Extra arguments are ignored. The header comment has to describe the new argument. A test should check that DEBUG produces log lines on stderr and that with no argument stderr stays empty.